The ReturnElementCollection(int WindowID) method is hard to read because its locals have meaningless names: the returned list is "ar" and the inner loop variable is "node2". A reader has to work out from context that one is the collected window-plus-controls list and the other a control under the window node. I want these names to say what they hold, so the method reads at a glance and fits the naming cleanup going on elsewhere in the project. Behaviour must stay exactly the same.

ReturnElementCollection walks the child nodes of DocumentElement. At the matching window node it adds a UIElement for the window itself, then one UIElement for each of that node's children, then breaks out of the loop. The comment already states the contract: the window comes first, its controls follow in document order, and the list is empty if no window has the ID. Each control's last constructor argument is the window node's Name, not the child's. The only problem is the names. "ar" says nothing about the contents, and "node2" sounds like a second peer of "node" when it is really a child of it.

I rename "ar" to "elements" and "node2" to "Childnode", and change nothing else. The outer "node" stays, because next to "Childnode" it reads fine. I leave the long UIElement constructor calls as they are on purpose, even though pulling them into a helper is tempting. That would be a structural change, and here I want a pure rename so it is easy to check. The part that needs care is the last argument in the inner loop. It must still read node.Attributes "Name" and not switch to the child's, or every control would silently report the wrong parent window.

Everything is local to one method, so no callers are affected and the signature and the ArrayList return type stay the same. A test should pin down the order (window first, then children in order), that each child element carries the window's Name as its parent value, and that an unknown WindowID returns an empty list. Those hold before and after the rename.